New roles now start inside a guided tutorial: three fights, the castle, a chest and the tavern, before story mode opens. Many shop-area tests (treasure chests, shop, tasks, friends, settings, tavern rank, the weekly reset) log in a brand-new "bob" and expect the full home screen of a settled player. They now land in the tutorial, so their clicks and assertions no longer describe ordinary play. These tests should start from a player who is already past the tutorial. Their expectations should match what such a returning player actually has.

Each test in this class builds a GameRun and drives the client with GameRun.Login("bob", "pw") followed by clicks on BtnTreasure, BtnGoShop, BtnTask, BtnFriend, BtnSetting or BtnGoStage. That worked while a first login produced a role with the home screen fully open. With the tutorial in place, a first login creates a role at the start of the guide, where buttons are hidden and steps are forced. The scripted clicks would run against the guide and not against the views these tests are about. The weekly reset test and the rank test also make a "throwaway" login only to have an account file on disk to edit. That login now yields a tutorial-state file.

I want one way to say "this player has already played and is past the tutorial", and I want it shared across the test classes. The adventure, battle and hero tests hit the same problem. So I'm adding a GameRun.Returning(name) helper and calling it in each test, before the scripted client session. Where a test only logged in to create the account file, Returning replaces that call outright. That covers bob in the weekly test and ann in the rank test. A second option would be to have each test run the tutorial by hand. That would make every shop test depend on the guide's exact steps and fight timings, so any change to the tutorial would break tests unrelated to it. Hand-editing the account JSON after a plain login, the way some tests already tweak Lv or MaxStage with EditRole, would repeat the same setup everywhere.

Some expectations move because a returning player's starting state is not the same as the old fresh role's. In the rank test the stage the client reports when entering through BtnGoStage becomes "stage3" and no longer "stage6". I'll pin that against run.Requests. The count of PgOp 11 sends rises from 4 to 5. Returning probably performs a login of its own, so setting up both bob and ann adds one. I should check that against what the helper really does, rather than just bumping the number. The other rank assertions stay as they are: the reward tip, bob's self entry, one send of 12, the tavern showing BtnRankScore without BtnRankBoss, and ann at MaxStage 2 giving rank "2".

In the friend test the helper has to run after the PgOp posts that register the other players. Otherwise bob would be created before his friends exist. The ordering matters there, and I'll place the call just before bob's session. In the weekly test the helper must leave bob.json on disk under ServerData/Accounts, because the test reads and rewrites it right after.

The other tests keep their click scripts and assertions, such as the treasure DesInfo text and the "圣痕短弓" shop item. They just start from a returning bob. If any of those texts shift under the new starting state, I'll correct them to match the returning player. Loosening them is not the fix.

What the tests should pin down is that a player set up this way sees the ordinary home screen and none of the tutorial's hidden or forced steps. The assertions do that through what each view shows. The rank test should also keep asserting the exact stage name and the exact count of login sends, so a change in how returning players are set up shows up there.